The TDocument constructor names its batch parameter "Bath", which reads as a typo and makes the code harder to follow. It should be called "Batch", matching TBatch, so readers immediately see what is passed in. This is part of a wider readability cleanup with no change in behaviour.

The TDocument constructor takes a TBatch argument named Bath. It uses that argument only later in the body, where it loops over Bath.Children and casts each child to TDocument to set IsActive to false before this document becomes active. The name is simply misspelled. Renaming it to Batch matches the type and the surrounding wording. Other files are getting similar readability cleanups, such as clearer loop variable names and enum members in place of magic numbers.

Callers pass the argument by position in the usual case, so they should be unaffected. I should still search for any named-argument call that uses "Bath:", because such a call would stop compiling. No XML param tag for it shows up in the summary. Behaviour stays exactly the same, including the cast that throws for any non-TDocument child. No new test is needed beyond confirming that the build succeeds and existing behaviour holds.